The camera's arc transition does not finish for large rotations. For targets of roughly 200° and above, the ease-out runs out of step before currentAngle reaches toAngle, so the camera stalls short of its end position. Every rotation should reach its target angle with the same smooth ease-out.

Once currentAngle passes toAngle minus toAngle/20, each frame cuts angleStep by angleStep / (10 / initAngleStep), so the step falls geometrically by a factor of initAngleStep/10. The remaining steps add up to angleStep·10/initAngleStep, which is probably about 10° if angleStep is still close to initAngleStep when the ease starts. That is enough while 5% of toAngle is under 10°. For a bigger toAngle, the 5% window is wider than what the steps can ever cover, so the angle approaches a limit below toAngle.

I could snap to toAngle at the end, but that would put a visible jump into the ease-out. Instead I scale the decay: I use Math.Max(10, toAngle / 18) in place of 10. The total then becomes toAngle/18, just over the 5% left. At or below 180° the Max keeps 10, so small arcs behave exactly as they do now. The zDivision recomputation still follows angleStep. I need to check the numeric type of toAngle so the division stays fractional, and update the comment. A test should confirm that 90° is unchanged and that 270° and 360° reach toAngle.